Registering the same key-change callback a second time for one key makes it fire twice for each update. A client that re-registers, perhaps after a reconnect or from two code paths, then runs its handler twice. Each distinct callback should run exactly once per change, however often it is registered.

Today RegisterCacheNotification always hands out a new id by incrementing _lastCallbackId and stores the callback under it. Registering the same delegate twice therefore yields two ids. The server side keeps a list of id pairs per key and appends every pair it receives, so one update reaches the client under both ids and the handler runs twice. I fix both ends. On the client, under the _callbacks lock, I first look for an existing entry whose delegate equals the one passed in and reuse its id. I only allocate a new id when none matches. On the server, I skip adding an update/remove pair that is already in the key's list. The remove path with its RemoveAll stays as it is. Delegate equality is what counts here: the test must keep the lambda in a variable, because two separate lambdas are different delegates and should both fire.

The existing test becomes EachCallbackRegisteredForAKeyIsRaisedOnce. It registers `first` twice and `second` once, then checks that exactly "first" and "second" arrive. Waiting until the count reaches 2 is not enough on its own, since a duplicate could land just after. So I add a short sleep before the final equality check, which would catch a third entry.